Two relay commands built from different lambdas can count as equal today, because only the delegates' methods are compared and not what they capture. Equal commands can also give different hash codes. Commands should be equal only when they wrap the same delegates, and equal commands should hash alike, so they behave correctly in sets and dictionaries.

Right now `Equals` on `RelayCommandBase` compares `m_execute.Method` and `m_canExecute!.Method`. Two lambdas from the same source spot that capture different state therefore look identical. `GetHashCode` falls back to `base.GetHashCode()`, which is reference-based, so the Equals/GetHashCode contract is broken. The `!` on `m_canExecute` is also a hazard. A command built with only an execute delegate probably leaves it null, and then the comparison would throw instead of returning a result.

I plan to compare the delegates themselves with the static `Equals(a, b)`. Delegate equality already checks both target and method, and the static form treats two nulls as equal without dereferencing. For the hash I use `m_execute.GetHashCode()` alone. Equal commands have equal execute delegates, so their hashes agree, and I do not need to fold in the optional can-execute delegate.

A test should pin down three things. Two commands over different lambdas must not be equal. Two commands sharing one delegate, with no can-execute delegate, must be equal and must produce the same hash.